Undoing certain changes fails when the undo command has to restore more than one kind of row in a single pass. Building the undo SQL throws because the same named parameters get registered on the command twice. Undo should succeed whatever combination of row types was touched, because users rely on it to revert edits safely.

Two branches in the undo builder each append a SQL fragment to commandUndo.CommandText. One fragment filters on parentRowId = @id, the other on saveId = @saveId. Each branch then unconditionally adds both @id and @saveId as Int64 parameters. When both branches run for the same command, or one runs more than once, the parameter collection probably rejects the duplicate names and throws before the command executes. The SQL text itself can reuse a named parameter without trouble. Only the registration is duplicated.

I'll guard the additions with commandUndo.Parameters.Contains("@id") so the pair is added only once. Both branches always add the two names together, so checking @id alone covers @saveId too. I'm keeping the existing structure rather than moving the registration ahead of the branches, which keeps the change small. Values are probably assigned per key in the loops that follow, so a single declaration is enough. A test should build an undo touching both row kinds and confirm it executes and restores the rows.